This class no longer builds against the current helper code. Starting an asynchronous request for the edit-UI interface information uses an outdated way of building the action parameter, and the file still imports namespaces it has no use for. The class should compile again and return the edit-UI information as before.

In `IQuaneVelControlInformation1.BeginGetEditUIInterfaceInfo`, the code wraps an `AsyncResult<QuaneVelUserInterfaceInformation>` in an `ActionParameter` built from that one argument. It then hands it to `AsyncResultFactory.StartAction` with `ActionGetEditUIInterfaceInfo`. `ActionParameter` now probably expects a second, string argument. What that string stands for is not clear to me from this call site.

This request has no node or other context to pass, so I give an empty string. I choose that over null in case the value is read or concatenated later. I still need to check that `ActionGetEditUIInterfaceInfo` ignores the value or copes with it being empty. I could add a one-argument overload to `ActionParameter` instead, but I would rather keep call sites explicit. Other places that build an `ActionParameter` probably need the same update, so I should search for them.

The `PWUtil5.Classes` and `PWDO_FDT.Events` usings look unused in this file, so I remove them. The compiler will show whether anything still relies on them.

A test should call the Begin/End pair and confirm that it still returns the interface information. It should also confirm that the callback is invoked with the caller's state.